Multilanguage names show up wrong in the client. Node names, device types and token descriptions come out in one fixed language. The Ruplan "select languages" output lists German as "Deutsch" even when the client's GUI is English. Names should follow the user's settings: the data language for data names and the GUI language for language names. The job tests should check this for each language.

Right now the Ruplan job test expects "select languages" to write the raw names "Deutsch" and "English", one native name per language. The GUI language setting has no effect on the output. The other job tests compare names by casting or calling ToString on MultilanguageString. That hides which language they actually get, and those expectations are in English ("Line 1", "MFL Electrical"). I'm making the converter depend on the application context, so names are resolved from the user's ConfigData.

Language names now follow Custom.GuiLanguage. This test therefore sets GuiLanguage to "en" on the resolved IApplicationContextProvider before the select, and expects "German" and "English". Job 16 probably already leaves it at English, but setting it here keeps the order of jobs from mattering. I'm not stubbing the provider. Using the real one tests the actual lookup path. The other tests index explicitly with ["de"] for data names and check the delete question's argument. The converter's context is held in a static, so the start test resets it to the shared client's container after Main's compositions run. Otherwise later jobs would read a dead context.